The persistence layer's source files pull in many namespaces they never use, such as services, threading, views and printer APIs. This clutters the files and hides their real dependencies. The persistence files should import only what they actually need, and behaviour must stay unchanged.

This file imports a long list of namespaces: several under BRIRITOR.Editor.Domain.Aplink, including the Datalogic communication and device API ones, plus ATCore services, Editor.Services, Editor.Thread, Editor.View and the Printer Aplink API. Nothing in the file appears to depend on them, so they only make its dependencies look wider than they are. I'm keeping System.Xml, BRIRITOR.Aplink.API, Editor.Control, Editor.Domain and log4net, which look like the ones actually in use. Before dropping each import I'll confirm that no type in the file resolves through it, including extension methods, which are easy to miss.

A wider risk comes from removing imports across many persistence files. Some of them probably use the bare name Printer, and that name could become ambiguous or resolve to a different type. In those files I'll pin it with an alias to BRIRITOR.Editor.Domain.Base_Objects.Printer, placed inside the namespace block. There is no behaviour to test. A clean build of the whole solution, with no new ambiguity errors or warnings, is the check that matters.